The helpers that fill in connection points for units (branches, translators, generators, water tanks, radiant floor heating) all require a RoomUnit argument. Callers that only want a unit's points, such as code that builds or restores a unit with no room selected, must still find or fake a room to pass. Please make the room argument optional for these helpers so such callers can omit it. Existing calls that pass a room must keep working and behave exactly as they do now.

Each of the five static helpers, GetBranchConnectPoints, GetTranslatorConnectPoints, GetGeneratorConnectPoints, GetWaterTankConnectPoints and GetRadiantFloorHeatingConnectPoints, takes the unit (by ref for the typed units, by value for BaseUnit) and a RoomUnit currChooseRoom. The summaries describe points placed relative to the unit itself, such as mid-top, mid-right, mid-left or 2 units above mid-left. The room parameter is mandatory in every signature, so any caller without a chosen room has to produce one just to get the points.

The smallest fix is to default currChooseRoom to null in each signature. Existing callers that pass a room compile and run unchanged. I prefer this to adding parameterless overloads, which would double the entry points and let the two versions drift apart. The more important question is what happens inside each body when the room is null. I still need to read every body and check whether currChooseRoom is dereferenced, for example to read a position or offset. If it is, a null room would throw, and each helper wraps its work in a try block that, per the branch helper's comment, logs and swallows exceptions. The failure would be silent and could leave a partial set of points, because points added before the throw stay in the list. Any such use needs a null guard, and the result without a room has to be sensible. The branch helper's comment also says the list is appended to and never cleared, and that does not change.

Other files probably gain the new room-less calls, and those are where this matters. Tests should call each helper with the room omitted and check that the expected points are added in full. The checks should cover the right count and names for the relevant Sort, plus the water tank's single entrance, which has no Sort check. Each test should also confirm that passing a room still gives the same points as before.